When an LIAHeapDom is cloned under a bijection, its facts get renamed but its record of contained unknown conjuncts and their associated data does not. The clone should rename that bookkeeping the same way, so it stays consistent with the renamed facts.

Today the clone-with-bijection method renames each copy, quantified fact and predicate fact through b. It then passes this.containedUnknownConjuncts and this.containedUnknownConjunctsData to the new LIAHeapDom unchanged. So the clone's facts refer to renamed unknowns while its bookkeeping still names the old ones. Lookups or removals keyed on the renamed conjuncts would then miss. The clone also shares the same list and dictionary objects as the original, so changing one would leak into the other.

I'll build a fresh list by mapping each UnknownConjunct through b.LookupFwd when b.ContainsFwdKey holds, and keeping it as is otherwise, since not every unknown is necessarily in the bijection's domain. I'll rebuild the dictionary the same way, keeping each Tuple value. The CDomElem inside that tuple is not renamed here, and whether it should be still needs a look. One edge case: if two keys map to the same image, Dictionary.Add throws. That probably can't happen with a true bijection, but a test could check it. Tests should also check that the clone's unknowns are renamed and that the original's collections stay unchanged.